The core project no longer compiles against the updated Landedor API client, because the development environment value and the active-tracker feature flag have been renamed there. Feature-flag setup should build again and keep granting the active tracker per environment exactly as before.

Right now the whitelist property switches on apiConfig.Environment. Its debug case, LandedorEnvironment.Debug, returns Config_Debug.ActiveTrackerWhiteList. Later, the flag-building code ORs in FeatureFlags.ActiveTracker when GetActiveTrackerStatus approves that list. The client library now calls these LandedorEnvironment.Dev and FeatureFlags.ActiveTrackerAccess, so both references break. The fix is to point at the new names. I keep the Config_Debug class name: it is only the app's own holder for the comma list, and renaming it would spread churn without any gain. The Staging case, the other cases and the comment about the per-environment list stay as they are.

Other places in the app probably still use the old enum member names. They need a search, because a missed one fails the build rather than misbehaving quietly. A test should pin down two things. In the Dev environment the whitelist is Config_Debug's "*", and the resulting Flags include the renamed access flag. The test should also check the Production list, which is "". What Flags holds then depends on how GetActiveTrackerStatus treats an empty list, so that behaviour needs a look first.